The recent-entries list is not restored when the settings text ends with the "G30Recent" block. That is where the writer can place it, so saved recent picks are silently dropped on load. They should come back whether or not another line follows the block.

Today the regex after "G30Recent" collects a run of tab-prefixed lines, each ending in line breaks. The lookahead then demands more line breaks followed by a character that is not a tab. When the recent block is the last thing in __TempStList0_[0], nothing follows it, so the lookahead fails and the match is empty. The code below then treats it as "no recent lines" and clears the list. The fix is to accept end of input as an alternative in that lookahead (`|$`), leaving the rest untouched. I prefer this to appending a sentinel line to the input before matching, because that would change the text other parsing reads.

The trim, the "\r\n" split and the empty check stay as they are. The same pattern appears in the other G-numbered readers, so each needs the same edit. Any I haven't checked still need a look.

One edge case remains: the capture group still requires a line break after each tab line. A final entry with no trailing newline would probably still be missed, depending on how the writer ends the text. Tests should cover three inputs: the block at the very end, the block followed by a non-tab line, and no block at all, which should still clear the list.